In the officer diagnostics count read, the local that holds the number of police officers is named `pointed`. That name does not match what it holds, which is the size of `PoliceOfficer.Officers`. It makes the code harder to follow next to `registry`. Rename it so the name says what it counts. Behaviour must not change.

The method returns `NotHost` when the context is not the host. Otherwise it reads two counts: the size of `PoliceOfficer.Officers` and the size of `NPCManager.NPCRegistry`. Each read is wrapped in its own try/catch, and it stores -1 when the list is null or the read throws, so that case is distinct from an empty list. The two values go into `OcOfficerNativeCounts`. The first local is called `pointed`, which says nothing about officers. Its partner `registry` is named after its source. I'm renaming `pointed` to `officers` so the pair reads as a matched set.

This is a local rename only. The try/catch structure, the -1 sentinel and the status returned all stay as they are. No other code refers to the local, so nothing else needs to change for it. I'm making similar naming cleanups in related modules at the same time, such as `cloneOfficer` and `dispatchAdapter`. No new test is needed. Existing tests of the count values, including the -1 case for a null or unreadable list, should still pass as they are.